On a first run with no main configuration path set yet, the Key-Pro settings loader gives up as soon as it sees the empty path. None of the other values in Key-Pro.ini are read, so the first save writes whatever happens to be in memory instead of the stored or default settings. Listing cabinets also gets the names wrong when the .kpi file paths use forward slashes. Callers that load settings without running Init may not find Key-Pro.ini beside the program. The loader should read every setting even when the path is empty, and still report that no configuration exists. Cabinet names should come out right with either separator, and the ini should be found regardless of how the manager is used.

Right now the loader reads MainConfigPath from the "Key-Pro" section and returns False at once if it is empty. Everything after that is skipped: DBBackupPath, DBArchivePath, KP_Mode, the SQL password handling, the PCID block and the TransFilterConfig entries down to BuildFilterList. For a fresh install that early exit is a problem. The caller is probably meant to show the configuration form and then save, and with the early exit the save works from a KeyProParams that never saw the ini defaults. I want the loader to run to the end in every case and return whether MainConfigPath is non-empty. Callers that check the result for "no configuration yet" then behave exactly as before.

One block should not run without a configuration path: first-run PCID generation when mPCID is 0. It is tied to enrolling a cabinet and to the membership check, and there is nothing to enrol against until a path exists. So I gate it on a non-empty mMainConfigPath as well as on mPCID = 0. The PCID then stays 0 and is generated on the first load after a path is set. VB's And does not short-circuit, but both sides are plain comparisons, so that is harmless. I need to check that nothing later in the routine depends on the PCID being set when the path is empty.

The two places that turn .kpi file paths into cabinet names search only for a backslash with LastIndexOf. The configuration form builds paths as mMainConfigPath & "/" & name & ".kpi", and a stored path may well use forward slashes too. If GetFiles returns such a path, the "name" keeps a directory prefix. Searching for either separator with LastIndexOfAny fixes both spots without normalising the stored path, which other code probably compares as-is. Separately, the constructor creates new KW_Info and KeyPro_Info objects but never sets the application path. A caller that constructs the manager and loads directly, without Init, can look for Key-Pro.ini in the wrong place. Calling SetAppPath in the constructor removes that ordering dependency. I still need to check that calling it again later from Init does no harm.

A test should feed in an ini whose MainConfigPath is empty but with other keys set. It should check that the result is False, that the backup and archive paths, mode and transfilter values are populated, and that mPCID stays 0. With a path set, the result should be True and PCID generation should happen as before. The cabinet listing should return bare names for files reached through a path with forward slashes as well as one with backslashes. A freshly constructed manager should load Key-Pro.ini from beside the program without Init being called first.